Day, YearMonth, CalendarDayStyle and CalendarBlurb are used only by the calendar control, but they sit in the shared presenter namespace or in the calendar's DatePicker and Blurbs sub-namespaces. That hides who owns them and lets other controls depend on calendar details. The calendar types should all live in one place, the calendar control's own namespace, next to the other per-control types. The date picker and blurb presenters must keep working exactly as they do now: same caching, same day ranges, same no-op when the already-selected day is picked again.

Right now the date picker presenter names its calendar types in full with their current homes. The day and month types are written as ElbeRix.Flow.Client.Presenter.Shared.Day and Shared.YearMonth. The day style is Calendar.DatePicker.CalendarDayStyle. The blurb presenter's CreateBlurbs returns a sequence of Calendar.Blurbs.CalendarBlurb. These names appear in the _cachedMonths dictionary type, in the OnChangeDate and OnChangeMonth command properties, in the ChangeDate, ChangeMonth, CreateDayStyle, GetOrCreateMonthOverview, AllDays and GetOffsetMonth signatures, and in MonthOverview's field, constructor, GetDay, StyleForDay and Update.

The type definitions are moving into ElbeRix.Flow.Client.Presenter.Execution.Controls.Calendar. Once they do, every one of those full names points at a type that no longer exists, and the file stops compiling. I could add aliases or leave forwarding types in Shared. Either would keep the calendar types looking shared, which is the problem I want gone. So I am rewriting each full name to the Calendar namespace. IUICommand, IStartableCommand and IStartableCommand remain in Shared, and MonthOverview stays in Calendar.DatePicker, so those references keep their current names.

Many places use the short names: new Day(...), new YearMonth(...), new CalendarDayStyle(...), and the generic arguments YearMonth and CalendarDayStyle passed to GetOrAddAsyncConcurrent, SelectAsync, ReplacingRange and Monads.Yield. The code lives in Calendar.DatePicker and Calendar.Blurbs, both nested inside Calendar, so those names should now resolve through the enclosing namespace without new using directives. I still need to check the using directives at the top of the file. A leftover using of Shared is harmless once the types are gone from there, but the compiler output is the real check.

Behaviour must not change. _cachedMonths is keyed by YearMonth, so cache hits depend on that type's equality. The relocated type has to keep value equality, or ChangeMonth would rebuild month overviews every time. MonthOverview.Update still replaces one entry at day.DayOfMonth - 1 in both lists. StyleForDay still expects a 1-based day and throws outside the month. AllDays still stops at the first date in a different month. GetOffsetMonth still uses DateTime.AddMonths, so year rollover is unchanged.

Other code will need the same update. That includes whatever calls OnChangeDate and OnChangeMonth, the querist methods AsteriskStyleForDay, StyleCodeForDay and IsDayInRange that take a Day, the blurb view's Update, and any tests that build Day or YearMonth through their old namespaces. The calendar strings are already taken from the Calendar namespace by the control presenter strings record, which fits this move. The remaining callers still need a search across the solution.

Tests should fix the behaviour rather than the names. Picking the already-selected day must not call the mutator or the update action. Switching months must reuse the cached overview for a month built earlier, which proves YearMonth equality survived the move. GridValueChanged must update only the selected day's style and row flag and leave other cached days alone. AllDays must give 29 days for February 2024 and 30 for April. CreateBlurbs must return an empty list when the count is zero.